In the display-mode window, the legend grid grows when the window is enlarged but never shrinks back when the window is made smaller again. It stays stretched and overflows the window. The grid should follow the window in both directions while never going below its designed size, the same as the generic grid window.

Today VueModeAffichage_SizeChanged computes the new grid width and height from the window size minus the initial margins. It only applies them when they are strictly greater than largeurGridInit or hauteurGridInit. Enlarging works: a window of 476 dragged to 576 gives a grid of 253. Dragging back to 476 computes exactly 153, which is not greater than 153, so the grid stays at 253. Anything smaller is ignored as well. The guard was meant as a minimum, but it wrongly blocks the shrink back to the initial size.

I'll assign Math.Max of the computed size and the initial size to dataGridLegende, for both width and height. That keeps the floor and lets the grid come back down. The doc comment has to describe the new behaviour. The generic grid window has the same pattern (with >= for width and > for height) and gets the same treatment. A test should resize each window by +100/+80 and check that the grid grows by the same amount. It should then resize back and check that the grid returns exactly to its initial size.